When the rival has a trap in play, such as Frozen Field, clicking it on the board zooms in on the real card: its name and description appear in the zoom overlay. The board itself shows only a face-down "Trap", so the zoom gives away hidden information. Separately, when a trap blocks a player's cycle, the log should say the cycle failed, so the player can tell what happened. The zoom should match the board face.

The board already draws a rival's trap face down. The zoom overlay probably builds its Title and description straight from the card's property data and never checks whether the viewer may see that card. So Frozen Field shows its name and rules text in the Input Manager frame. I want the zoom to follow the same visibility rule the board uses, so the two stay in step. Hiding only the name inside the overlay would be a narrower fix, but it would let the two views drift apart again. My own traps, and any trap that has been revealed, must still zoom face up. That board check still needs a look so I reuse it rather than copy it.

The cycle log probably prints its line before the trap answers, or it ignores the result. A blocked cycle then reads as a success. The log line should come after the outcome is known and carry "(failed)" when the trap stops it.

For tests, I need a setup helper. It loads a battle with Essence of Nature in hand, summons Frozen Field for the rival caster at index 1, and runs until idle. One test clicks the rival's Ground/Card0. It checks that the title reads "Trap" and that neither "Frame/Title: Frozen Field" nor the card's description reaches the screen. The other test uses Card0 and checks for "[log] Player cycles Essence of Nature (failed)".